The rescue-receiver lobby member-data key "galsavia_qol_rescue_receiver_v1" is written as a raw string literal in several places, both where it is published and cleared here and where it is read elsewhere. If someone renames or versions it in one place and misses another, stale values stay in the lobby or readers look at the wrong key. All uses should share one authoritative definition.

Right now this file writes "galsavia_qol_rescue_receiver_v1" as a literal three times. It appears once in the publish path that calls SetLobbyMemberData with the payload and records _rescueReceiverCapabilityLobby, and twice in clear paths that write string.Empty. The poll code in the patches reads the same literal through GetLobbyMemberData. Nothing links these copies, so a rename that misses one of them splits the writers from the readers. The same thing happens with the client presence, version, idsync-request and role-label keys. The role-label class even carries a doc comment warning about it.

I want the key to live on RescueReceiverCapabilityPolicy as MemberDataKey, and every call site should reference that. This matches how PlayerRoleLabelController.MemberDataKey already works. A local const in this file would not reach the reader in the patches, so I'm not doing that. The sibling keys move in step to CompatibleClientPresencePolicy and IdentityResyncRequestProtocol. The stale doc comment should be updated too. The value itself must stay byte-identical so that peers running older builds still interoperate. A test should pin each constant to its exact string.